The mesh combiner has several bugs around repeated combines and partial setups. First, uncombining a tile leaves stale entries in the list of combined objects. Second, an early error exit leaves the tile at the wrong scale. Third, a LOD group can be built for a level that has objects but no actual renderers. Fourth, objects that the material-merging step hands back uncombined are destroyed, or are left behind when the tile returns to its position. Combining and uncombining should be repeatable without leftovers, and LOD setups should reflect real renderers. No object should vanish or drift.

When uncombining, the code calls DestroyMultipleGos on CombinedObjects but never empties the list. A later combine or uncombine then works on destroyed references. Clearing it right after the destroy fixes that. In the combine path, the transform's scale is saved as oldscale and changed before the member check. The "No chunk members were found" error returns early without putting it back, so the tile keeps the altered scale. Restoring transform.localScale = oldscale before that return is the minimal fix. Any other early returns in that method probably need the same check.

The LOD construction decides whether to add a LODGroup, and whether it has two or three levels, from lod1cgos.Length and lod2cgos.Length. Those arrays can hold GameObjects that carry no renderer. The result is a LOD level with an empty renderer array, or a three-level group where the third level has nothing. The code already uses GetRenderers when filling lods[].renderers, so testing GetRenderers(...).Length for all three conditions keeps the decision in step with what actually gets assigned. It calls GetRenderers a few extra times, but this is not a hot path.

After CombineLikeMaterials runs, every object in toCombineGos is destroyed. The returned collection can include some of those same temporary objects when they are passed through uncombined, and destroying them leaves dangling results. I'll build a HashSet from combinethis and destroy only the objects that are not in it. The kept objects also need to be parented to transform now, while the tile sits at the origin, so they move back with it when its position is restored. This is probably better than tracking their offsets by hand.

Tests should cover these cases: repeated combine and uncombine cycles leave no null entries; the no-members error preserves scale; a lod1 set without renderers produces no LODGroup; and passthrough objects survive and end up under the tile at the right world position.